Commission rules added through the settings wizard's "add commission" window do not take effect. When I pick the whole-market entry, or the whole-class entry for a symbol, the rule is saved under names that differ from the ones the built-in default rules use. The commission lookup matches on the default names, so these rules are silently ignored. The wizard should save them under the same names as the defaults.

In AddNewComission, the class-code combo gets EnumComissionLevel.AllInsrumetns inserted at index 0 as the whole-market entry. Whenever a class is chosen, the symbol combo gets EnumComissionLevel.Classcode at index 0 as the whole-class entry. The default rules in CommonTradingSetting.ComissionCommon.ComisModelList probably use AllMarkets for the whole-market class code and AllInsrumetns for the whole-class symbol, and that is what the commission lookup reads. So wizard-made rules never match. I'll switch the class-code entry to AllMarkets and the symbol entry to AllInsrumetns, and update the comments to match. The check in CmbxClassCode_SelectedChanged that skips fetching symbols for the whole-market entry compares against that same name, so it has to become AllMarkets too. Otherwise picking the whole-market entry would try to fetch symbols for a class literally named AllMarkets. Rules users have already saved under the old names will keep the old strings, and that probably needs a separate look.

The window is WPF and hard to build in a unit test. So the test reads the wizard's source, located through CallerFilePath relative to the test file, and regex-matches each Insert(0, EnumComissionLevel.X) in file order. It asserts the sequence equals defaults[0].ClassCode followed by defaults[1].Symbol. That pins the names to the defaults instead of to literals, so renaming either side breaks the test.